The stock count report drops fractions. A material priced at 42.5 or counted at 6.8 KG comes out wrong, and so does the total stock value. Quantities, prices and amounts should keep their decimals, so the printed lines and the total stock value match the real stock.

In this report routine the quantity accumulators are declared with a `Dim` list ending `As Integer`: mRecQty, mScrapQty, mIssueQty, mSendQty, mOthQty, mSCQty, mSaleQty and mAdjustQty. mBNum, mMatPrice, mAmt and mTotAmt are Integer too. So ValFS of a price like 42.5, or a count like 6.8, gets rounded on assignment. mAmt = mMatPrice * SCQty rounds as well, and each rounding error adds up in mTotAmt. A comment even admits that fractional results are rounded. The fix is to declare all of these As Double instead of rounding at print time, and to drop that comment. The "price 12 × counted 5" example still holds.

Every name in a multi-name VB.NET `Dim` gets the trailing type, so mRecQty and the others are Integer too. Changing the trailing type settles what mAdjustQty holds. A test should add a material with price 42.5, SCQty 6.8, InQty 2.5 and AdjustQty 0.5. It should then check the receipt-printer line and the total on both layouts, 739 instead of 450.